The hacking attack screens are hard to follow because the two flags that drive an attack have names that say nothing: one static flag means "no attack is running" and one instance flag means "the start countdown is over". Readers have to trace every use to learn this. The code also compares booleans against a local variable that is always true and casts screen sizes to float where nothing needs it. Rename the flags so they describe their meaning and tidy the clutter, in this panel and its sibling screens. Gameplay must stay exactly the same.

Today the panel tracks an attack with SA_flag0 and SA_flag1. SA_flag0 is a static that starts true. The start button clears it, and only while it is true does a click count and the bar show a chance tier instead of HackProgress. The Ok handler on the result box sets it back to true. SA_flag1 starts true and is cleared on the same click. While it is false, Update adds Time.deltaTime to timer, and it turns true again once timer is no longer below time. Progress and the scrolling hack_txt appear only when it is true. The comments already have to explain this, for example "SA_flag0 false" meaning an attack was started, which shows how little the names carry.

I'll call them idle and delay_over, because that is exactly how the code uses them. The sibling screens, HackingPanel, HackMinigame and AttackScreen, use the same pair with the same meaning, so I'll rename them the same way there. One vocabulary then covers the whole feature. I'll leave SA_flag2 as it is. Its role is unclear from what I have, and guessing a name for it would be worse than keeping the old one.

Both Update and OnGUI declare a local isTrue = true and test things like SA_flag1 == isTrue and end == isTrue. Since the local never changes, each test is the same as testing the bool itself, so I'll remove the local and test the flags directly. Inside a Rect the (float) casts on Screen.width and Screen.height * 2 do nothing, because int converts to float implicitly and the value is the same. I'll drop them and keep the bottom bar's position and size as they are. I'll also reword the comments that mention the old names, so they don't describe fields that no longer exist.

I'll keep this a rename and not a restructure. The code might suggest folding the two flags into one state enum, but that changes the fields' types and the shape of every branch, and I want a change whose only effect is readability. Two booleans with clear names already say what the enum would say.

There are risks to check. idle is public and static, and delay_over is a public instance field. Any script that reads HackingAttackPanel.SA_flag0 or sets SA_flag1 will stop compiling, so that still needs a search across the project. delay_over is serialized by Unity, so a value stored for SA_flag1 in a scene or prefab will not carry over, and the field falls back to its initializer of true. That matches the field's initial value, but I should confirm that no scene stores false. idle keeps [NonSerialized] and stays static, so its state still persists across instances and loads of the screen, as before.

A test should check that behaviour is unchanged. While idle, a click sets idle and delay_over false and b_txt to "initiating...". A click while not idle does nothing. timer grows only while delay_over is false, and delay_over turns true once timer reaches time. Progress moves only with delay_over true, idle false, HackProgress below 1 and end false. While end is true, HackProgress stays at 0. Ok restores idle, delay_over, timer and "Start the attack". The same checks are worth running against the sibling screens.